The UI test suite for the main window checks that the view buttons show their items, but nothing covers how tables and columns change the task grid's columns. Switching table from the ribbon gallery, picking another table in the More Tables dialog, hiding a column, inserting one, editing a column's title, and refusing a copied table whose name another task table already uses can all break without any test failing. I want an end-to-end test of these paths on a small written plan, so that regressions in the grid's columns or in the table rules show up.

The test class already drives MainSolo through ProgramHost.Run and has helpers that read ribbon items and row labels. Nothing in it looks at the grid's columns. So the first thing I need is a way to get the GridControl behind the active view. I will cast main.activeView to GridScreen and take gridControl from it. Then I read the TColumns titles, skipping the first column. That leading column is probably the row header or ID column, not a field the user picked. The namespaces for GridScreen and the dialogs mean two more using directives, Velvario.GalraLix.Screens.Common and Velvario.GalraLix.src.Forms.

The header-menu commands (More Tables, Hide Column, Insert Column, Column Settings) are designer-made MenuItem fields on GridControl. They are non-public, and there is no public way to raise them. I could try to simulate a right-click on the header and walk the context menu. That would be fragile and would tie the test to mouse geometry. Instead I get the field by name through reflection, call PerformClick, and then call Application.DoEvents so any queued UI work runs. These commands act on the focused column. So I focus the first row's cell in the column whose title matches, which is what a header click does. This assumes the plan has at least one task row.

In the test I first capture the Entry table's columns and check that Predecessors is among them. I click the "Usage" item in galleryContainerTableTask. Then I assert that View.TableName becomes "Usage", that Work shows up, and that Predecessors is gone. Going back through More Tables by selecting "Entry" and pressing buttonApply has to restore exactly the columns I captured. That shows a table switch really rebuilds the columns and does not add to them.

Hiding Predecessors should leave the same list minus that title, in order. To insert a column I focus Start and choose "Unique ID" in comboBoxFieldName. I expect it to land before Start: Name, Duration, Unique ID, Start. I also check a real value. The task "Build" should show "3" in cell 3. I am relying on WritePlan giving Build that unique ID, and I need to confirm that before trusting the assertion. Renaming Duration to "Length" through menuColumnSettings should change only the title at index 1.

The last case is the name rule. I copy Entry from More Tables, type "Usage" into textBoxName in TableDefinition, and press OK. That should pop an HMessageBox with the kTableDefinition_NameUsed text and leave the definition open. I record Visible right after OK and then cancel out of both dialogs. Because the dialogs are modal, the nested Ui.WhenShown handlers must be set up before the click that opens each one.

Afterwards the file should still have exactly two task tables, counted as tables without ResourceFlag, which I take to be Entry and Usage. That check pins down that the refused copy never gets added, even though the dialog was cancelled.